The WCF client message inspector that turns HTTP 500 replies into a thrown FaultException has two rough spots. It looks up the HTTP response property with a hard-coded string key, and its serializer variable is misspelled. Both should be tidied, together with similar cleanups across the contract library, and behaviour must stay the same.

In AfterReceiveReply I get the HttpResponseMessageProperty from reply.Properties using the literal "httpResponse". I then check for InternalServerError and read the body with a DataContractJsonSerializer built with FaultExceptionDataContractSurrogate. That serializer variable is named fultJsonSerializer. The literal key depends on remembering WCF's internal key name. HttpResponseMessageProperty.Name is the framework's own constant for that key, so I use it instead. The fault-building code elsewhere already adds the property under HttpResponseMessageProperty.Name, and it is also switching WebBodyFormatMessageProperty to its Name constant. I also rename the variable to faultJsonSerializer.

None of this should change behaviour. The lookup resolves to the same entry, and the serializer arguments stay as they are. One thing I am leaving alone is that httpResponse is dereferenced without a null check. A test should confirm that a 500 reply with a JSON fault body still throws the deserialized FaultException, and that a non-500 reply passes through untouched.